When an article update carries more than one attachment field, only the last file opened for upload is closed afterwards. The files from the earlier fields stay open, and nothing is closed at all if the update fails. Every file opened during an article update should be released on both the success path and the failure path, so that temp files can be moved or deleted afterwards.

In the update path, each attachment field found in `search` opens its temp file with `fi[0].OpenRead()`. The result goes into the single `inputStream` variable and is handed to `param.InputStream`. After the update, only `inputStream` is closed, so with several attachment fields every stream but the last one is leaked. The catch block closes nothing, and then it calls `Utils.File.DeleteTempFiles`, which probably fails or leaves files behind while handles are still open.

I'll keep a list of opened streams, declared outside the try like `search` so the catch can reach it. Each stream is added right after it opens. Both paths close every stream in the list: on success before the temp files are moved, and in the catch before the temp cleanup. I'll leave `response.Result = true` where it is. Wrapping each stream in `using` doesn't fit here, because the streams have to stay open until the update consumes them. A test should update an article with two attachment fields and check that both temp files can be moved, and that a failing update still leaves the temp files deletable.